Driving a damaged car into the repair trigger without enough money fully heals it anyway. The only effect is the "You dont have enough money" message, so repairs are effectively free. A player who cannot pay the repair price should get no health back, and the car should stay broken.

In CarRepairTrigger, when carHealth.DamagedEffectON is set, the car is healed to MaxHealth before any money check runs. The existing comment even says healing happens ahead of the money check. The fix is to make the healing conditional on the character's Money being at least Price_CarRepair. I am adding that to the same condition rather than moving the heal down into the payment branch, which keeps the change small. I still need to check that the deduction and message paths stay consistent with it.

The test has to flip. In the insufficient-funds case (Money 2000), the car should stay at 0 health with BrokenFlag true. Money should remain 2000, and the "not enough money" message should appear. The extra Damage call that re-damaged the car before the paid attempt is no longer needed, because the car is still broken. After Money is set to 5000, the test should check that health returns to 300, BrokenFlag is false, Money drops to 2000, and "-￥3000" is displayed.